On the splash screen, the sound settings drawer opens, but there is no way to mute sound or music from it, and the mute indicators show nothing. Players want the drawer's Sound and Music toggles to work and their choice to stick after a restart.

At present the splash scene builder creates the SoundSettings drawer with MuteSound and MuteMusic images, but they have no sprite. The only buttons wired to the start object are Play, which calls StartGame, and Settings, which calls ToggleSoundSettings. Nothing in the drawer mutes anything. SplashStartGame is getting ToggleMuteSound and ToggleMuteMusic methods, and they mirror the ones LevelManager is getting. Each asks SoundManager to flip and persist the state and then shows or hides the matching mute image. At startup it also sets the images from SoundManager's saved values. So the builder should give both images the "mute" sprite and add Sound and Music buttons under settings.transform, bound persistently to those methods on start. I am doing it the same way Settings is bound, not in code at runtime, so the scene stays declarative.

The test should click Settings, then Sound and Music, then close the drawer and restart. After that, both mute images should be active and the music AudioSources muted. Clicking Play should produce no one-shot sound. Toggling Music again should unmute it.